The staff (program user) management window no longer matches the names the BureauServer library now uses for authority items, operation error codes and program user statuses, so the client will not build against it. Other screens in the client are being brought in line at the same time. The window should keep working as before. Copy, New and Delete stay gated by the user's rights. A delete refused because the staff member is still referenced should still offer inactivation. Deleted and inactivated users should still get the status that drives the Online sync.

The window's command handlers ask `App.HasAuthority` before enabling actions. `HandleCopyCanExecute` and `HandleNewCanExecute` check `AuthorityItemEnum.EditProgramUser`. The delete handler checks `EditInactiveProgramUser`, because a delete may end as an inactivation. After a delete attempt, the code compares `opStatus.ErrorCode` with `eErrorCode.FailedDBValidationForDelete`. On a match it asks, in Swedish, whether to set the staff member to "Inaktiv", then saves with `ProgramUserStatusEnum.User_NotActive`. Finally it marks the removed object as `User_Deleted` or `User_NotActive`, based on `fullyDeleted`, so ManageEmployees and the Online sync treat it correctly.

None of these member names appear to exist any more in the server library's enums. The sibling files already move to `ProgramUserStatusEnum.InActive` and keep `Deleted`, and they move to `eErrorCode.Unknown` and to new authority names such as `ShowLinesOfTrade` and `ShowPosts`. So the cause is a rename on the server side, not a logic fault here. The job is to map each old name to the member that now carries the same meaning. A status of not active becomes `InActive`, and a deleted status becomes `Deleted`. A delete rejected for existing links becomes `Referenced`, since the branch exists to catch a user who is still linked to data in the program.

The authority check is the one place where the mapping is not one-to-one. As far as I can tell, the server now has a single `UpdateOtherProgramUser` right covering changes to other staff members, and no separate right for inactivation. I'll use it for Copy, New and Delete alike. I could instead look for a finer-grained delete or inactivate right. But inventing a split the server doesn't model would only create a permission the server never grants. This does mean a user's ability to delete now follows the same right as creating and copying, which is worth confirming against how rights are assigned.

Everything else in the flow stays as it is. That includes the `fullyDeleted` bookkeeping, `PrepareForUpdate`, the commit through `plProgramUser.CommitChangesOrNewRecord` with receipt, and clearing `OriginalBusinessObject`. One thing still needs a look: whether other code in the project, such as the Online sync checks on `InActive` combined with `OnlineInactiveSyncPending`, also relied on `User_NotActive`. Any error code that previously meant "referenced" in other delete paths should be checked for the same reason.

A test should pin down four behaviours. First, without `UpdateOtherProgramUser`, Copy, New and Delete all report `CanExecute` false. Second, when the server returns `Referenced` and the user answers Yes, the staff member is saved with status `InActive`. Third, a successful delete leaves the removed object with status `Deleted`. Fourth, a failed delete for any other reason only reports the error and does not change the status.